The customs office code property should accept 2-, 5- or 8-digit values, as its documentation says ("12345" passes; "123" and "12a45" fail). Today, validation rejects valid 5- and 8-digit codes, so correct customs office codes fail DataAnnotations validation.

The `RegularExpressionAttribute` on `CustomsOfficeCode` holds the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As the doc comment says, DataAnnotations needs the pattern to cover the whole value. As I understand the attribute, it takes the first regex match and checks that this match spans the entire string. With an unanchored alternation, the engine tries `[0-9]{2}` first. For "12345" it stops after "12", so that match does not cover the value, and the 5- and 8-digit codes are rejected. Reordering the alternatives longest-first would also work, but it stays fragile. The cleaner fix is to wrap the alternation in a non-capturing group between `^` and `$`. That forces the engine to backtrack into the longer alternatives, so the pattern says what it means regardless of the order.

The `WelvavioProperty` metadata and the description stay as they are. Only the pattern changes.

Tests should pin down these cases:
- "12", "12345" and "12345678" validate.
- "123", "12a45", "123456789" and values with leading or trailing characters do not.

Empty or null values are probably treated as valid by the attribute itself, so that needs a look rather than an assumption.